The DesignCheckType members have been renamed so that each name says which family it belongs to. TopFibreTension is now MemberTopFibreTension, ElasticTendonStress is SlsPrestressTendonStress, and CrackWidth is SlsCrackWidth. The member-derivation code still uses the old names, so it no longer builds. It also pulls in usings it no longer needs. Please bring it in line with the new names. The popups for top-fibre tension and tendon stress should keep their current wording, and nothing the user sees should change.

In MemberDerivations, the popup switch gives top-fibre tension its own description, "Tensile stress over tensile strength", when the check type is DesignCheckType.TopFibreTension. It only does this when the utilization is finite. The SlsSteelStressResult arm picks "Tendon stress over its limit" when the type is ElasticTendonStress, and "Steel stress over its limit" otherwise. The enum has been renamed across the codebase to family-prefixed names, so both comparisons now point at members that no longer exist.

The fix is a straight rename. TopFibreTension becomes MemberTopFibreTension and ElasticTendonStress becomes SlsPrestressTendonStress. The conditions and strings stay exactly as they are, so each check keeps its wording. I could have matched on the popup result type, which is what the TopFibreTensionResult arm already does, but that would change the logic. A rename is the smaller and safer step.

I also drop the usings for Eurocode2.Prestress.Planes and Member.Materials, which this file probably no longer uses. I'll let the compiler confirm that. Other places need the same treatment, including the crack-width filter in the results table (now SlsCrackWidth) and the assumed-input tags, and they should all move together. I still need to check for any remaining use of the old names that gets stored or serialized, such as persisted check types.

The tests should cover three things. A finite-utilization MemberTopFibreTension check still gets the tensile-strength description. An SlsSteelStressResult on SlsPrestressTendonStress says "Tendon". Any other steel check says "Steel".